In the balance-catalog validators, the id-format helper is called simply `Id`. At call sites such as `Require(c != null && Id(c.id), ...)` it reads like it returns or converts an id, not like a yes/no check. Rename it in every catalog validator so its purpose is obvious at a glance. Acceptance rules and error messages must stay exactly as they are.

In this file the private static `Id(string s)` returns true only for a non-empty string made entirely of lowercase ASCII letters, digits and underscore. The classes and pairs loops call it inside `Require`. The name `Id` hides that it is a predicate. Several other catalog validators in the same namespace carry their own private copy under the same name: relics, augments, and races/heroes. Renaming only one would leave them inconsistent. I'm choosing `ValidId`, which reads naturally inside `Require(... && ValidId(x.id), ...)`. I'm not merging the copies into one shared helper. Each copy is private to its own class, and moving it would turn a pure rename into a structural change.

The behaviour has to stay identical. The body, including the null/empty check and the character ranges, stays unchanged. The `p + ".id"` paths passed to `Require` also stay the same, so error messages don't change. Every caller in each class must switch to the new name, or it won't compile. The compiler will catch any I miss, since the old name disappears.

Existing validation tests should pass unchanged. A useful check is to confirm that uppercase, empty, null, hyphenated and non-ASCII ids are still rejected for classes and pairs. Valid snake_case ids must still pass.